When players open the issue select screen, either at the start or by backing out to it, the carousel lands on the first open issue. Players who have unlocked many issues must scroll past them all to reach the newest. It should land on the most recently opened issue instead.

There are two entry points that position the carousel. One is the handler that brings on the game screen components and activates IssueSelect2. It calls setIssueNumberToFirstOpenIssue and then setIssueCovers. The other is the back-button path that sets backToIssueSelectFlag to 3 and plays "backbutton_2". It calls the same method. I could change setIssueNumberToFirstOpenIssue itself, but its name would then be false, and other callers may rely on the current behaviour. So I want SelectIssue2 to expose a separate "last open issue" lookup, and I will point both call sites at it. I still need to confirm that method exists, or add it.

For edge cases, the lookup has to return a valid issue when only the first issue is open. It also has to stay within the issue range the covers support. The cover code hides the lower slot once its issue number (issueNumber + 4) passes 49, so a value near the end must still render correctly. A test should check that with several issues open, both entry paths select the highest-numbered open one. With a single open issue, it should select that one. While I am in SelectIssue2, I will also tidy some names, such as tAngle, tCost and the issue parameter of setStickerAlpha, and drop the redundant float cast on finishY[0].